The settings menu's Quit Game button does nothing when the game runs under the text host. Clicking it should end the game the way it does in a build: after the fade, the game saves and quits. The host should then stop taking input and report that the game is over. Today the host keeps reading lines and stepping frames as if nothing happened, and on exit it quits the engine a second time. So a scripted session cannot check that quitting from the menu saves the character and ends the game.

Today Feed returns false only for the literal `quit` line. Every other path, the click branch and the action/frames loop, returns true unconditionally. The loop steps once per frame until the longest part ends, whatever the game did meanwhile. Main reads stdin until Feed returns false or input runs out, then always calls EngineLoop.Quit(). Once Quit Game is wired to SettingsManager.QuitGame, the game will call Application.Quit after its fade. The host must notice that. It relies on EngineLoop.quitRequested, which the wider change probably provides; that still needs a check.

I make Feed report the game's own quit by returning !EngineLoop.quitRequested from both the click and the input paths. In the frame loop I stop stepping once the flag is set, so a multi-frame hold ends early and takes no frames after the quit. The loop still runs to its end, so parts due later are still released. Main then calls EngineLoop.Quit() only if the game has not already asked to quit, so quit is not requested twice. The alternative is to throw or exit from inside the engine. That would bypass the host's own exit path, and Main would stop returning 0 cleanly. The doc comment on Feed changes to say it also returns false once the game has quit.

The test clicks Frame 1 and runs the Settings helper with "Quit Game". It asserts that Feed eventually returns false. It also asserts that Character 1's save file has a newer write time, so the quit both saved and ended input. The helper's comment changes to note it returns false after quitting.